The client build fails because several files import namespaces that no part of the solution defines any more: SubMenu, CustomValidation and the PurchaseOrder service namespace. The wanted outcome is for these files to compile again, with only the imports that actually resolve still active.

This file imports WorkBook.Client.Controls.Menu.SubMenu, WorkBook.Client.CustomValidation and WorkBook.Server.Services.JobBook.PurchaseOrder. Nothing in the solution declares those namespaces, so each using directive raises a "namespace does not exist" error and blocks compilation. Other view files have the same problem with their own dead imports, such as DevExpress scheduler namespaces and Conversation_Center. I fix them all together so the build comes back as a whole.

I could delete the directives outright. Instead I comment them out and add a short note saying no part holds the namespace. That keeps the intent visible if those parts come back later. It only works if no type in this file actually depends on those namespaces, which I still need to confirm. Otherwise the build error just moves to the code itself. The test is a clean compile of this file and its siblings, with no new unresolved-type errors.